Tests can only get a clean game process by also building a lobby scene and running a frame. A test that drives the real program entry point from scripted console input needs the signed-out, stage-one state without a prebuilt scene. It should get that state without the startup work happening twice.

Right now TestGame.Start does two things in one call. It resets global state: Engine.Reset, the server URL, the login flag, the uuid, a fresh NetGameState, and GameState set to Prepare. Then it builds a GameHost from GameScene.Build and runs one frame. A test that calls Program.Main with console input fed in wants only the first half, because Main builds its own scene. Calling Start there would leave an extra host and play lobby music from a scene nobody uses.

I'll split the reset into its own public method that takes the same server URL default, NoServer. Start will call it and then build the host, so every existing caller behaves exactly as before. I'd rather do this than copy the reset lines into the scripted test, since a copy would fall out of step. A test should run Main against a live server after the reset and check that the output contains the music line, the three-star result and the remaining time.